When the player's HP sits at exactly 1.0, the controller behaves as if the player were dead or nearly so. After stamina recovery the player is not forced back to idle, and a damaging enemy hit that leaves exactly 1 HP does not play the damage reaction. A player with 1 HP is alive and should get the same idle and damage handling as at any higher HP.

Two places gate behaviour on the player still being alive. The stamina-giving path calls ForceIdle only when _playerConfig.Stats.CurrentHp is above 1.0f. The enemy-hit path, after ReduceHp returns true, enters StateDamage only when CurrentHp is above 1.0f and the FSM is not already in StateDamage or StateVulnerable. With a strict greater-than, a player left at exactly 1.0 HP misses both: no forced idle and no damage state. If HP values are whole numbers, which is probably common, landing on 1 is an ordinary outcome, so this is an off-by-one at the boundary and not a rare float quirk.

The fix is to make both comparisons inclusive (>= 1.0f) and leave the other conditions alone. Both sites use the same threshold, so they should change together. Other uses of a 1.0f HP threshold elsewhere still need a look for consistency. Tests should cover HP at exactly 1.0 after a hit (expect StateDamage unless the FSM is already in StateDamage or StateVulnerable) and after stamina is given (expect ForceIdle). They should also check that HP below 1.0 still triggers neither.